The desktop UI tests keep spelling out the same reads by hand. They join the two split text boxes with a space, build a four-element array from CheckBox1 to CheckBox4, and use a Select over window handles that splits each Window(h) string to get either the bounds or the state. This repeats across JobTests and RuleTests. It makes the assertions long and hard to scan, and it invites small mistakes when a new test copies one of them. The asserts should read as plain statements of the expected values, and every check should still pin down exactly what it checks now.

Right now each assertion builds its own actual value inline. The split boxes are read as Form.TextBox1.Text & " " & Form.TextBox2.Text. The check boxes become an inline array of the four Checked values. For windows, a test maps a literal handle array through Window(h).Split(" "c) and takes index 0 for the "x,y,width,height" bounds or index 1 for the state word like "maximized". The bounds version then joins the results with "|". None of this is wrong. The trouble is repetition and noise, and the real expectation gets buried in plumbing.

These tests already share the base class DesktopTest, which has List() and Window(). So I'll put four small helpers there next to List(). Bounds takes a ParamArray of handles and returns the "|"-joined bounds. States returns the state words as an array. Splits returns the "x y" text. Checks returns the four booleans. Bounds and States only go through the Shared Window function, so they can be Shared. Splits and Checks read from Form, so they stay instance functions. ParamArray lets each call site list its handles directly, as in Bounds(1, 2, 3, 4) or States(1, 2, 3). That's better than passing arrays or hard-coding a fixed window count. Some tests use three windows and some use four.

I need the helpers to keep the exact shapes the old expressions produced, so no expected value has to change. Bounds must still split on a single space and join with "|". Splits must still put exactly one space between the two boxes. The old state assertions passed an IEnumerable from Select. Xunit compares that with the expected array element by element, so an array from ToArray() compares the same way. Checks keeps the order 1 to 4, which the expected arrays rely on.

In RuleTests, the theory PositionFixRows has a parameter named bounds. Once a helper named Bounds exists, that parameter would shadow it, because VB is case-insensitive. Bounds(1, 2, 3) inside that method would then resolve to the string parameter and not compile as intended. I'll rename the parameter to expected, which also reads better. I should look through the other tests for locals or parameters named splits, checks, states or bounds that would collide the same way.

No behaviour of the form changes, so the check is that every rewritten test passes with its expected literals unchanged. That covers the layout and start-up tests in JobTests, the minimize/maximize sequence driven by CheckBox1, Button3 and Button1, the config-parsing tests, and the PositionFixRows data rows in RuleTests. If any of them fails, the helper output differs from the old inline expression.